ExtractOptionStatus fails for a locked SplitIO or DoubleScan option whose lock settings are missing or are not boolean settings. It throws instead of answering. Such locks should read as off, just as other locked options already do, so channel state checks never crash on odd lock data.

Right now, when a lock covers SplitIO or DoubleScan, the code does `option.AssetSettings as BooleanOptionSettings` and reads `.Value` straight off the result. If AssetSettings is null, or is some other settings type, the `as` returns null and `.Value` throws a null reference exception. The doc comment even describes this: a failed cast throws and null settings yield null. The method returns a plain bool, so "yields null" can't happen. Either way, one bad lock record makes the whole extension method throw for the caller.

I'll keep the `as` cast but store its result first. The status is true only if the cast worked and Value is true. That treats an unusable lock the same way the default branch treats unknown locked options, which reads as off. Throwing a clearer exception is the other choice, but this method is a status query, so failing toward off fits it better. The doc comment has to say this too. Tests should pin down four lock cases for SplitIO and DoubleScan: null settings, a non-boolean settings type, Value true, and Value false.